Importing a phone's file fails with "anderen Besitzzeitraum" whenever the device was bound at a time with sub-microsecond ticks. The desktop writes the period cut to microseconds, but the check compares it tick-exact. Imports must accept the desktop's own period, and tests should cover this.

Today PruefeZeitraum compares the file's From, in UTC, with device.OwnedFrom by exact equality. It does the same for To against OwnedTo. The desktop writes periods through AufMikrosekunden, which drops the ticks below a microsecond. So a device bound at a time such as ...1234567 gets a file saying ...1234560, and the round trip fails. The tests never saw this, because the Rechner helper bound phones at whole-second times and built the phone file from geraet.OwnedFrom directly. I'll cut the stored values the same way inside the check rather than store truncated times, so binding data stays untouched. The To branch also needs care, since OwnedTo may be null: any To in the file must then fail, and it must not compare against a cut null.

On the test side, Telefon loses its seit parameter and always binds at 2026-10-01T06:00:00.1234567Z. DateiVomTelefon now takes its period from BuildDevicePackageAsync, the way a real phone echoes it back. Every call site in the test classes drops the date argument, including this test file. GeraeteTests should pin down three things: the real round trip imports, a From shifted by one second is rejected with "anderen Besitzzeitraum", and non-JSON input reports "keine Oblevan-Austauschdatei".